The read-only query check that rejects statements changing the database has gaps. It does not catch REPLACE statements, REINDEX or ANALYZE. It can also be misled when a single-quoted value contains a bracket or double quote, which may hide a real keyword later in the query. These statements should be rejected, while ordinary SQL calls to the replace() function keep working.

Today the check first strips bracketed identifiers and double-quoted text with one regex. It then looks for a fixed list of keywords such as INSERT, UPDATE, DELETE, DROP, PRAGMA and ATTACH. The stripping ignores single-quoted literals. So a literal like '"' or '[' opens a "quoted" region that runs up to the next matching character somewhere else in the query, and the check deletes real SQL in between, keywords included. I want to match single-quoted literals in the same alternation, listed first, including doubled '' escapes. The replacement callback then keeps them verbatim and drops only bracket and double-quote matches. Because the regex engine consumes the literal first, quote characters inside it can no longer start a removal. Keeping the literal preserves the documented behaviour that 'delete' inside a value is still rejected.

For the keyword list I add REINDEX and ANALYZE. I also add REPLACE with a negative lookahead for an opening parenthesis, allowing optional whitespace, so REPLACE INTO is caught but replace(col, 'a', 'b') passes. Tests should pin down several cases. REPLACE INTO, REINDEX and ANALYZE must fail, and replace( with and without a space must pass. A [update] column must pass. A literal containing a double quote or bracket, followed by an outside DELETE, must fail.